In the project-file reader, the calendar offset is declared at the top of the zone-parsing block and filled in much later by a copy followed by a separate increment. This makes it hard to see where the calendar starts. It should be computed in one readable spot where it is used, with the same result as today.

Right now aCalendarOffset is declared and set to 0 next to iZoneDataOffset, well before the zone table is walked. After the typical-day handling it is set to iZoneDataOffset and then incremented as a separate statement. The value that comes out is just iZoneDataOffset plus one, but a reader has to trace two distant places to see that. The early declaration also suggests it carries state through the zone loop, and I don't think it does. I'd like to check that nothing between the declaration and the assignment reads it before I move it.

I'll drop the early declaration and declare it at the point of use, initialised to iZoneDataOffset + 1, with a comment that the calendar begins one byte after the typical-day count. Moving it into the inner scope is only safe if nothing after that block refers to it, so that needs checking too. The resulting offset is unchanged. A test should parse a known project file and confirm the calendar's first byte maps to iDate 1, 2000-01-01, exactly as before.